When there is no user-disconnect handler, the tray's disconnect actions (the menu item and the second path that also disconnects) call WireGuard disconnect with a tray-only wait option. They should use the same standard disconnect as the rest of the app, so the tray behaves consistently and has no private variant to maintain.

In both places the tray disconnects, TrayService first uses _userDisconnect when the window supplies one. Otherwise it calls WireGuardHelper.DisconnectAsync(waitUntilDown: true). In the menu path it then shows the "VPN отключён" balloon. The waitUntilDown argument is the only thing that sets the tray's fallback apart. The helper's disconnect is probably being reduced to a single form, but I still need to check its new signature and whether it now waits for the tunnel to go down on its own. I can't assume that. I will not keep a local wait loop in the tray, because waiting belongs in WireGuardHelper.

The fix is to call DisconnectAsync() with no arguments in both places. The _userDisconnect branch, the balloon and the catch blocks stay as they are. I also need to search for other callers that pass waitUntilDown. A test should check that the fallback disconnect still finishes before the "VPN отключён" balloon appears, and that errors still end up in the existing catch handlers.